When an arrow hits scenery or a target and sticks in, it should stay visible, parented to what it hit, while still no longer counting as a live arrow. Today the stuck arrow seems to disappear. Arrows that hit a wall should still be destroyed.

ArrowCtrl calls InGameMgr.instance.DistroyLiveArrow(gameObject) in two places. The first is a stop path that then calls DeleteNoticePause. The second is the collision branch that parents the arrow to coll.gameObject, shakes the camera and plays SE_KILL_ARROW. The second call comes right after SetParent, so the intent there is clearly to leave the arrow embedded. The likely cause is that DistroyLiveArrow both drops the arrow from the live count and destroys the object, which undoes the sticking. I'm giving that method a second argument and passing false from both sites, so only the count changes. Other callers, such as the wall path, keep destroying the arrow. I prefer this to splitting the count bookkeeping out at each call site.

A test should fire at BG_COLL scenery and check three things: the arrow still exists and IsHold() is true, its parent is the rock, and the live count drops by one. It should also check that a BG_COLL_BOUNCE arrow survives with reversed z velocity, and that a WallCtrl hit still removes the arrow.